The four forms that FrmCCuentas opens to add a class, group, account or subaccount to the chart of accounts all do the same job. Each takes a code, a name and a parent chosen in a combo box, inserts one row and reports the result. Today each form carries its own copy of that save-and-close logic, and each names its parent combo box differently. The four should behave identically and expose the same parent selector, so a fix or a test written for one applies to all.

Right now FrmRCClase, FrmRCGrupos, FrmRCCuentas and FrmRSCuentas each have their own btncrear_Click. Each one checks that the code, the name and the combo are non-empty, builds a SqlCommand with its own insert, binds three parameters, shows a success message, and closes the form in Finally. Each also has an identical btsalir_Click. The only real differences are the table and column names in the insert, the message text, the captions, and how the combo is named, filled and read. FrmRCClase fills its combo with fixed types and passes cbtipo.Text. The others use cargar_combobox and pass SelectedValue. That duplication is why the combos ended up as cbtipo, cbclase, cbgrupo and cbcuenta.

I'm pulling the shared flow into one base form. The base owns a single combo, cbsuperior, and a single @superior parameter. Each subclass only sets the insert text, the message and the captions in its constructor, and fills cbsuperior on Load. I considered keeping four forms with a helper method, but that still leaves four designers and four names for the same control. Inheritance removes both. One edge case is the class form. It used to insert cbtipo.Text, and now the base inserts cbsuperior.SelectedValue. So FrmRCClase binds a plain string array as DataSource, and SelectedValue then probably equals the displayed string. That should be confirmed. The designer files for all four forms, and anything else that refers to the old combo names, still need a look.

The integration test in ContabilidadTests drives all four forms by control name, so it has to switch to cbsuperior. For the class form it sets SelectedItem "Pasivo", and for the others SelectedValue codes "2", "21" and "2101". It should still see each form's exact success message and the resulting row in the CCuentas report. That pins down that every level still inserts its parent correctly.